When the garage outside screen is hidden, its main-screen coroutine is not actually stopped, so it can keep running after the screen goes away. Hiding the main screen should reliably halt that show sequence, whether it was started normally or from the status back button.

HideMainScreen calls StopCoroutine("ShowMainMenu"), but the coroutine that actually runs is ShowScreenMain. It is started in two places, the m_IsShowing-guarded path and OnStatusBackClick, and both call StartCoroutine(ShowScreenMain()) by IEnumerator. The string stop names a method that is never started, so it does nothing, and the show sequence can probably keep going while the screen hides and unsubscribes from OnBackClick.

The fix needs the name to be right and the start and stop to match. In Unity, StopCoroutine with a string only stops coroutines that were started with the same string, so correcting the name alone is not enough. I could keep the Coroutine handle instead, but two call sites can start it. Using the string form at both starts, plus StopCoroutine("ShowScreenMain"), is the smallest consistent change. A test should start the main screen from either entry point, hide it at once, and check that the show coroutine no longer runs.